The group-delete handler in the groups user control uses misleading local names. The cast SMS manager is called `m_gManager`, which reads like a field. The list of collected ids is called `groups`, which suggests group objects. The names should say what they hold and match the naming used in the other SMS user controls, with no change in behaviour.

When the user confirms deletion, the handler casts `m_smsManager` to `SMSManager` into a local called `m_gManager`. It returns if the cast fails. It collects the `GroupID` of each selected `ContactGroupObject` into a `List<int>` named `groups`, then looks up and removes each group. The `m_` prefix is our convention for fields, so a local using it is misleading. `groups` also clashes in meaning with the `group` variable inside the loop. I'll rename them to `smsManager` and `groupIds`. The other controls, such as the PropertyChanged handler, get the same cast-local name so the pattern reads the same everywhere.

This is a pure rename. The ids are still gathered before any removal, because removing groups changes `SelectedItems`. The `First` lookup and its ineffective null check stay as they are. Switching to `FirstOrDefault` would change behaviour and belongs in separate work. It should build unchanged, and a quick manual delete of several selected groups should still remove each one.